Several of the host's demo runs crash with an exception instead of reporting what the service said. This happens when a service call fails or returns fewer results than expected. Examples are a Cloud Save key with no item left, a Cloud Save internal request answered with an HTTP error, a fleet that doesn't list the requested region, a failed allocation, and a malformed or rejected Remote Config setting. Each run should print the status and error body, or a short message, and then continue or stop cleanly. Today one bad reply aborts the whole run and hides the real cause.

The Cloud Save internal block sends requests through 002's own HttpClient via CloudSaveInternalSender. It then deserializes each reply's Text straight into the success shape: SetItemResponse, SetItemBatchResponse, and the "results" array of the query. When the service answers with an error, that parse throws or produces garbage, and the printed line never shows the error body. The query also indexes r.Data[0], and the Cloud Save delete indexes current.Data.Results[0]. The Multiplay block falls back to regions.Data[0] when the wanted region is missing, and it carries on to list, get and query QoS even if the allocation failed. The Remote Config loop calls SetSetting bare, so one rejected setting ends the loop.

The typed APIs already have a Show helper that takes a describe callback and returns response.IsSuccessful. The raw sender returns HttpClientResponse, so I want the same pattern for it: a Show overload that prints what, the StatusCode, and then either reply.Text when IsHttpError is set or describe() otherwise. The deserialization moves inside the lambda, so it only runs on a success reply. This reuses the existing style and avoids wrapping each call in try/catch. The overload can return void because nothing in that block branches on the outcome.

For the empty-collection cases I use FirstOrDefault()?. instead of [0]. In the delete path, that means a missing item sends a null writeLock, and the service's own reply then tells the story through Show. In the query lambda, an item with no Data prints its Id with nothing after it instead of throwing.

Multiplay needs more thought. The code offers regions.Data[0] as a fallback, but picking an arbitrary region hides the mismatch and throws when the list is empty. Instead I look up the MultiplayRegionID for the wanted QoS region. If the fleet doesn't list it, the wanted string goes through as-is, and the allocation reply reports whatever the service makes of it. The label and the QoS GetServers call use wanted directly, so nothing depends on a resolved region object. I also branch on the existing Show's bool return. If allocation fails I return, because listing, getting and deleting an allocation id that was never created only produces noise.

For Remote Config I catch ArgumentException around SetSetting and print the setting with e.Message. This also covers malformed input. If a setting lacks '=' or ':', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which derives from ArgumentException. So one catch handles both a bad format and a rejected type or value, and the loop moves on to the next setting. I still need to check what exceptions SetSetting itself throws for an unknown type. If it throws something other than ArgumentException, that setting would still abort the run.

A test should pin down several behaviours. An HTTP error reply to a raw Cloud Save request prints the status and the body, and never calls the deserializer. An empty Results list on delete doesn't throw. A query item with empty Data prints its id. A failed allocation prints its line and skips the list and QoS steps. A setting like "broken" or one with an unsupported type prints a message while the following settings are still applied. The rule loop after it also still needs to run.